The Human class uses a number of cryptic local variable, parameter and field names, such as t, b, r, ap, time, tempPosition1 and tempposition2. In a class this large they make the healing countdown, the remote-player animation throttling, the body visibility toggles and the airplane attachment hard to read. The last two position fields even differ in capitalization. I want these names to say what each value holds, so the next person touching this code can follow it without tracing every use. Nothing about gameplay, networking or animation behavior should change.

The healing-progress block computes a value called t. It takes rescueTime minus the elapsed time since networkTime. When PhotonNetwork.time minus networkTime is negative, it adds the 4294967.295f wraparound. It then clamps the value at zero and passes it to healing_ProgressBarUI.SetPercent_Auto. So t is the time left in the rescue, and I'll call it leftTime. The arithmetic, the wrap handling and the clamp stay exactly as they are.

SetSelfJudgmentDamage is a PunRPC with a parameter named b. The method assigns it to the selfJudgmentDamage field and, when the view is mine, forwards it to PhotonTargets.Others. Naming the parameter _selfJudgmentDamage keeps it distinct from the field while making the pairing obvious. Photon matches RPCs by method name and argument types, not parameter names, so renaming the parameter should not affect how calls are routed. The RPC string "SetSelfJudgmentDamage" stays untouched.

The two body-visibility methods both grab an array r from bodys.GetComponentsInChildren<Renderer>() and toggle enabled. Renaming it to renderers is trivial. Each array is local to its own method, so nothing else refers to it.

The FixedUpdate section needs the most care, because these names are fields rather than locals. The float field time records when a non-owned player last triggered humanAnimation.Run() or Idle(). It throttles those calls to one per 0.1 seconds. The name time also reads confusingly next to Time.time, so I'll call it lastAnimationTime.

The Vector3 fields tempPosition1 and tempposition2 hold transform.position and lastPosition with y zeroed. They feed the horizontal-movement check that compares sqrMagnitude against 0.0001f. I'll rename them flatPosition and flatLastPosition. Their declaration sits further down, next to lastPosition, and has to change along with the uses. All three fields appear to be private by default, so no other class should depend on them. I still want to search the project for any reflection or serialized reference before assuming that. Serialization isn't a concern for the Vector3 or float fields unless they are marked serializable, and they aren't public.

The airplane block's local ap becomes airplaneTransform. It only parents the transform and copies the airplane's position. I'm deliberately not renaming public members or restructuring logic, and I'm not touching the magic wraparound constant. Any behavior change would turn a pure readability pass into something that needs gameplay verification. As for testing, there's no new behavior to pin down. The check is that the project compiles and that a remote player still switches between run and idle animations at the same throttled rate. A healing session should still show a progress bar that counts down to zero, and hiding or showing bodies and boarding the airplane should work as before.